The headless host tests only cover booting the main menu and writing the metrics file on close. Nothing checks that a real endless run actually starts end to end. We need a regression test showing that starting endless mode from the menu and completing ship selection loads the levels scene, places the chosen ship as the player, and begins the first wave with enemies on screen.

The existing host tests start at Program.FirstScene, run frames with an empty input list, and assert on MainMenuView.Instance state or on files written to _dataDir. I want the same style for gameplay entry. The test drives the view model rather than synthesizing clicks. It runs about 400 frames so the menu settles, calls StartEndlessMode, lets a few frames pass, then initializes the selection view model. From there it picks the first playable spacecraft from the SpacecraftController, builds it with GetNewSpacecraft, and calls SelectionComplete. Synthetic input events would be brittle against layout, and the view model is the real seam the UI uses anyway.

After about 120 more frames, the test should pin down three things. First, "+Levels" appears in the recorded _scenes. Second, the SpacecraftMapper resolved from InjectionProxyContainer.CurrentContainer holds the very same Spacecraft instance the PlayerController owns. I use Assert.Same because a copy would hide a wiring bug. Third, the WaveController reports CurrentWave equal to 1 and ShipsOnScreen above zero. The frame counts are a guess at what is enough for scene loading and wave deployment. If the first wave spawns on a timer, 120 frames may need tuning. The test needs the Linq, Levels models, System.Common and Controllers namespaces. No production code should need to change.